InfoHistoryPVP holds one PVP match entry (opponent name, rank, country, outcome flags) and is created with new. Yet it derives from MonoBehaviour, which Unity does not support for objects built that way. It should be a plain data object, so creating history entries raises no warnings and behaves predictably.

InfoHistoryPVP currently derives from MonoBehaviour but has a public constructor that fills nameComperit, rankComperit, countryComperit, victory and isAttack. The doc comment already says it is built with new. Unity does not allow MonoBehaviours to be constructed that way. It warns, the object is not attached to any GameObject, and none of the lifecycle runs. The class never needs a component: it is just a record that SetHistory reads. The straightforward fix is to drop the MonoBehaviour base, which makes it a plain C# class. I also reword the comment to say it is a plain object, not a component.

The other route would be to keep it a component and create it with AddComponent. That means a GameObject per match entry only to hold five fields, which is wasteful and leaves the constructor unused. Dropping the base class only matters if some caller treats an entry as a Component, for example via GetComponent, Destroy, a serialized reference on a prefab, or gameObject/transform access. Those callers probably exist only in the history UI code, and I still need to check them. A test should build an entry with new and confirm that every field keeps the value passed in, with no Unity warning.